When a database has no settings rows for a few salary and membership options, the program runs with empty values. The worst case is hand-entered overtime under a percent scheme: with no month-hours row, the hourly rate cannot be worked out correctly. Missing settings should fall back to sensible values. That means 220 working hours a month, two sevenths for the tax-exempt share of insurance, a standard unpaid-membership warning text, and "0" for the file-number and own-panel payment-link switches.

The static settings on CommonBll carry no initial values today. ExcemptInsurenceUpNumber, ExcemptInsurenceDownNumber and HourMonthWork start at 0. WarningText, ShowFileNumber and SendPaymentLinkByOwnPanel start as null. They only get real values when a settings row exists and is applied. In a database that lacks those rows, the overtime calculation divides the month's base plus additions by an hour count of 0. The exempt-insurance fraction becomes 0/0, and any string comparison on the "0"/"1" switches meets null.

The simplest fix is to give the properties initializers, so an absent row leaves a usable value behind. I prefer this to scattering fallbacks at each place a setting is read. Those call sites are in the salary form and elsewhere, and some would likely be missed. I am choosing 2 over 7 for the exempt share and 220 for the month hours. WarningText gets a template with placeholders such as {member}, {code}, {union}, {amount} and {date}, and both switches get "0", meaning off. I also add a short comment explaining the Up/Down pair.

There is also the list of setting names in CalneRex.Common that groups the integer salary settings. HourMonthWork is missing from it, so it probably is not handled like its siblings when settings are applied. I add it next to the exempt-insurance pair. Whether ApplySystemSettings with an empty list keeps the initializer values still needs a check there. A test should apply an empty settings list and set a percent overtime factor of 1.4, a month base of 20,000,000 and additions of 2,000,000. At 10 hours it should assert an overtime amount of 1,400,000, which only comes out with the 220-hour default.